A programming rules review rule that checks the solution's (Name) property does not behave correctly. When the rule's expected value differs from the solution name ("Sample"), the review should report the solution. When the value matches, it should report nothing. Otherwise rules on solution properties cannot be trusted.

The existing test in StandInReflectionTests drives Start with /command and /answer scripts and checks the ReviewQuality output for "[ProgrammingRulesReview]" entries. For a rule on the Solution properties category with the (Name) property, the "=" operator and a given Value, the result should depend only on whether the value equals the solution name. I still need to look at how the review code reads solution properties and compares them, to find why a rule with a different name is not reported or a matching one is. My guess is that the solution's property lookup is missing or resolves the name wrongly.

I prefer fixing the property evaluation over special-casing names in the review output. The test should set up two rules in one options session. Rule "Other" uses Value=Other and must appear under "  Sample" as "[ProgrammingRulesReview] [Solution properties][Other]". Rule "Same" uses Value=Sample and must not appear anywhere in the output.